A mob placed near the player in a scene that has no finished maze, or before NavMesh setup completes, throws errors every frame. Its navigation agent doesn't exist yet, but the state machine still tries to use it. Mobs close to the player should wait quietly until their agent is ready, while still counting as enabled.

In Update, Mob_EntityClass computes `_playerDistance` and calls CheckIfMobEnabled, then returns early only when `_entityIsEnabled` is false. A mob within the activation radius therefore goes on to DamageSphereCast and the state machine. Branches such as TAKING_DAMAGE touch `_mobNavAgent.isStopped`. That agent is added only in the handler for OnMazeNavMeshSetupCompleted, and the subscription exists only when a tagged MazeGenerator is found. So either the agent is missing for a while or it never arrives, and the mob logs null reference errors.

I want to widen the existing early return so it also bails when `_mobNavAgent` is null. I prefer that to null-checking each agent call, because one guard covers every state. I'll put it after CheckIfMobEnabled so enabling still happens. I'll also update the comments that said the state machine assumes the agent exists. The test places a mob 6 units from the player with no generator and waits 0.5. It asserts that no "[Error]" appears in the screen output after the mark and that `_entityIsEnabled` is true.